The free-agent market test for Job 37 covers the eight listed players, their prices, and placing a winning bid. It never checks what the bid popup shows about the player. We need coverage that the popup shows the player's height in feet and inches, not some raw or metric value. The popup is where a user decides whether to bid, so a wrong or badly formatted height there would mislead them, and no test would catch it today.

Right now FaBidMakesTheTopBidAndPaysStars sends the whole bid flow in one Play call. That call clicks Card_1's BidButton, waits, confirms the BidPopUp, enters 20 on the BidCalcPopUp, and confirms again. Only the final output gets asserted: the "Bid placed" title and the cash dropping by 20. The popup's detail fields are never captured, so the test can't see the height the user is shown before bidding.

I'll split the sequence at the popup. The first Play clicks the bid button and waits, and I assert on that snapshot. The second Play continues from OkButton onward exactly as before. That keeps the bid and payment checks the same while giving me the intermediate state. I don't have a specific player's height to pin against, so I'll use Assert.Matches with a pattern, not an exact Contains. The pattern checks the shape of MainPanel/BidPopUp/Detail_Val/PersonVal_5: feet of 5 or 6, a backtick as the feet mark, inches 0–11 with no leading zero, then a doubled quote for inches inside the quoted value. A plausible human range for feet is also a guard against a metric or unconverted number slipping in.

The inches alternation needs care. Because the expression is anchored by the trailing quotes, "12" can't match as "1" followed by "2". I'll also update the test's header comment to mention the height check.